The 剑御 (Jianyu) card says it gives 5 armour, but when played it puts a 盾 shield of 8 on the player. The effect should match the card text and the card's own armour value. That way players get what the tooltip promises, and the two cannot drift apart again.

Right now Jianyu's setup sets hujia to 5 and builds cardInfo as "5护甲" for the UI. CardFun, though, adds a StateDataItem "盾" with a hard-coded 8 to cm.myCharacter.stateDataList, using the CardFun triggers, and then calls RendList. A comment even notes the mismatch. The bug comes from the shield amount being a literal instead of coming from the card's field. The displayed number and the applied number are kept in separate places.

I'll have CardFun pass hujia as the shield amount, and drop the comment that describes the mismatch. I could change the tooltip to 8 instead, but the card's declared armour field is meant to be the value of record, so using it keeps one value in charge. The other arguments (1, 0, the owner, triggers) and the RendList refresh stay as they are. A test should play Jianyu and check that the player's 盾 goes up by exactly 5, the hujia value, not 8. cardInfo is a separate literal, so if hujia changes later the text still needs updating by hand.